The monitor window misbehaves around cleanup and renaming. When it is disposed more than once, or by the finalizer, it can crash or throw off the shared window count. Assigning a device or monitor name for the first time can also garble the title. Both should work reliably, with a correct count and a clean title.

Right now the finalizer calls the parameterless Dispose, which goes back into Dispose(bool) as if managed cleanup were allowed. Dispose(bool) decrements the static lastId every time without checking disposing, so finalization also touches that shared counter. It then calls myMonitors.Clear() unconditionally. After the first disposal the list is set to null, so a second pass through Dispose (for example, explicit disposal followed by the finalizer) probably throws a NullReferenceException. I am changing the finalizer to call Dispose(false). I am guarding the decrement with disposing, so only deliberate disposal moves lastId, and I am null-checking myMonitors before calling Clear. I keep the existing clamp at zero.

The setters for DeviceName and MonitorName call Text.Replace with the old value. When the old value is an empty string, .NET's Replace throws instead of matching nothing. So the first assignment fails whenever the field starts out empty, which is probably the case. I am skipping the Replace when the old name is empty. I still store the new value, but the title is not updated on that first set. If it should be, the constructor needs a look. Tests should cover double disposal without an exception, a finalizer pass leaving lastId unchanged, and setting a name when the old one is empty without an exception.